The animation panel in the viewer plugin is fragile in several situations. When a view has no animation manager, setting up the panel goes on as if one existed. Every time the panel is set up again, the model-delete handler is subscribed once more, so it fires several times for a single delete. Renaming a step or process whose tree item is not currently found throws instead of being ignored. After the context menu has been hidden once, it never shows again. Teardown can also touch the tree from the wrong thread. All of these should be handled gracefully.

Right now initialization assigns `_aniManager` from `viewControl.GetAnimationManager()`, which can be null. It then calls `AddAnimationCB` and goes on to read `AnimationData.ActiveItem` and subscribe to model events with no check at all. A null manager should mean there is nothing to wire up, so I return early right after the assignment. The `deleteEvent` subscription uses a plain `+=`, and because initialization can run more than once for the same control, the handler piles up. Doing a `-=` of the same delegate just before the `+=` is the cheapest fix. Removing a handler that is not subscribed does nothing, and delegate equality on target and method makes the removal match. This is simpler than tracking a "subscribed" flag.

In the rename path, for `OperateType` 1 and 2, `GetTreeViewItem` can return null. That probably happens when the item is collapsed or its container has not been generated yet. The code then passes null into `FindVisualChild` and writes to `displayText.Text`. I guard on the item being non-null and skip the UI update otherwise. The data model keeps the new name, so it should show correctly once the container is regenerated. I leave branch 3 as it is.

The context-menu handler sets `_contextMenu.Visibility` to Hidden on its early-return path, but nothing ever sets it back. So after one hidden case the menu stays hidden for good. I set it to Visible as soon as that early return is passed. Finally, the drag/drop unregistration under `_bInitDragEventHandler` touches `AnimationTree`, and teardown may run off the UI thread. I add `AnimationTree.CheckAccess()` to the existing non-Edu condition so it only runs on the owning thread. The catch is that off-thread, the drag and drop handlers are simply left registered. Marshalling through the dispatcher would be the fuller answer and still needs a look.

Tests should cover these cases. Initializing with a view whose animation manager is null must not throw. Initializing twice followed by one model delete must call `DeleteModelHandler` exactly once. A rename for a step that has no generated tree item must not throw. The context menu must become visible again after a case where it was hidden.